The chain-of-command runner for SDSGeneralRequestTrans does not line up with the table class it wraps. Two problems need fixing. The runners for findRecId and UpdateWFStatus fetch their call-depth stacks through accessor names that no longer match the table type's session-stack accessors. When no chain is active, or every matching extension has run, several runners end by calling the RunOnce-prefixed members rather than the actual method bodies. The wanted outcome is that every runner reads the correct depth stack and finishes in the real implementation. Without that, extended calls do not resolve to the base logic.

Each runner method checks its own depth stack and its list of registered extensions. If a chain is active and an unrun entry matches the current index, it pushes the next index and invokes that entry. Otherwise it falls through to a final call. That final call currently targets RunOncefindRecId (the three-argument static overload), RunOnceupdateForecastLine, RunOnceUpdateWFStatus, RunOncegetWorkflowVersionTable, RunOnceupdate and RunOncevalidateField. The comment states that this point is reached when no chain is active or all entries have run, so the call should land in the method body itself. For findRecId and UpdateWFStatus, the stack comes from getFindRecIdCallDepth and getUpdateWFStatusCallDepth. The table class now probably exposes these as getSessionStack1 and getSessionStack2. The related MPPosting and SDSGlobalCoCHelper code is being moved to descriptive accessor and implementation names in the same pass.

I am pointing each terminal call at what the table now provides: findRecId(_recId, _forUpdate), which drops the extra p2 flag, then updateForecastLine, UpdateWFStatusCore, getWorkflowVersionTableCore, update and validateField. I am not adding another layer of indirection. I am only changing where the fallthrough goes and which accessor two runners read their stacks from, and the index bookkeeping stays untouched. One risk needs a look before I commit. Where the target is the public method name, such as update, validateField or findRecId, that method may itself be the wrapper that checks the extension list and pushes onto the stack. If so, the runner would re-enter the chain instead of reaching the body. I also need to confirm that UpdateWFStatusCore and getWorkflowVersionTableCore exist with these signatures.

A test should cover two cases. First, with an empty extension list, each runner reaches the core logic exactly once. Second, with one or more extensions registered, each extension runs once in order, then the core runs once, and the depth stack is empty afterwards. The findRecId case also needs its return value checked against a direct lookup, with and without _forUpdate.